The text used to encrypt and decrypt cookie and query-string values (login password, check code, registration time, GUIDs) is the literal "CHANGEME", repeated at every call site. Deployments should set this value once and have every page use it consistently.

Today every Tools.Encrypt and Tools.Decrypt call passes "CHANGEME" directly. That covers the password and typassword cookies, CheckCode, the reg cookie, the GUID query value and the cross-host "add" parameter. Changing the value means editing each literal, and missing one breaks the pairing. For example, the password cookie written at login would no longer decrypt on the pages that read it back. I want one shared property on Tools that every caller uses. I will not use per-page constants, because values written by one page are read by another. Where that property gets its value from still needs a look, probably configuration.

The files not in front of me also need a check. The page that writes CheckCode, and any other remaining "CHANGEME" literals, must switch too. The "add" redirect decrypts on another host, so that host needs the same value. If the value changes, existing cookies will stop decrypting, and how Decrypt fails needs a look. Tests should cover an encrypt/decrypt round trip through the shared key and confirm that no literal remains.